The driver upload code in this namespace uses inconsistent and misleading names. One method calls its operator local `parameterOperator_` with a stray trailing underscore. The same creator's cleanup action goes by different names in different places, and some interface parameter names don't say what they hold. This is a naming cleanup only: behaviour must not change, and the code should read the same way everywhere.

In this method the local that receives the operator from `InstanceMappedParameterOperatorCreator.Create` is called `parameterOperator_`. The trailing underscore looks like a field or a leftover. It suggests there is some other `parameterOperator` it is avoiding a clash with, and that probably isn't the case, though I'll confirm nothing else in scope already uses that name. I'll rename it to `parameterOperator` at its four uses: the declaration, the tuple deconstruction, and the arguments to `NFCNonScriptedSettings` and `parser.ParseScripts`. `dali_endpoint` and `close_banks_function` keep their names here.

To match this, the tuple in `ReadMainConfig`'s download loop gets `close_banks_function` in place of `disposer`. I also want `isNFC & isInfineon` to become `&&`. Both operands are plain bools, so the result is identical, and the apologetic comment can go. In the interfaces file, `task_set` becomes `selection` and `after_plugin` becomes `skip_nonscripted`. Parameter names on interface methods can affect named-argument callers, so I'll search for those. Implementations may need the same renames to stay consistent. There is no new behaviour to pin, so the existing tests should simply still build and pass.